When a tile border segment starts and ends at the same point, the tiling tools do not handle it as a vertical edge, so that border or column gets no points. Single-point segments should still produce their one boundary point so that tiles built from degenerate borders come out whole.

In the border construction, the first branch checks for a horizontal edge, and the vertical branch only fires when x0 == x1 and also y0 != y1. So when both endpoints coincide, neither branch matches, and the segment falls through to whatever comes next. That is probably an empty or wrong border. The column-copy code works from the pairs borders[2][d] and borders[0][d], and it uses the same x0 == x1 && y0 != y1 test. So a degenerate column there also never goes through createYside and VerticalEdgePointCopy. I am fairly sure createYside with equal endpoints returns a single-element list. If so, dropping the y-inequality gives exactly one point, which is what a point-sized edge should yield.

The smallest fix is to loosen both vertical conditions to x0 == x1. The same points could also be treated as horizontal, but the vertical path is the one the column code already uses, so both sites stay consistent. I still need to check that createYside really handles y0 == y1 and returns one value, not an empty list. A test should build a border whose endpoints are identical and assert that it holds exactly that one point. A second test should assert the same for a column copied from such a segment.